The smoke tests for the Teams screen (DORBEFEN_19) check only that a record saves with Code "1". They never check that what a user types into the team code box is what ends up as the team's code. The same gap exists for the capacity calendar screen. A test is wanted that types a code, saves, and confirms the stored value, so a wiring regression is caught.

The existing Teams test loads the form, saves, and checks that the form returns to OK mode and that the "@DORBEFEN_OTEM" data source holds Code "1". It says nothing about the user-facing code field. That field, teamCodBox, has a handler on the screen that validates it, so whether the typed value really reaches U_TeamCode in the table is untested. If the bound field or the handler broke, that could slip through. I want a second test that follows the user's path. It builds a fresh database, "sbo_test_s28_s28smoke_teamcode", registers the UI events, and dispatches DORBEFEN_19. It then activates menu 1282, probably add mode, and types "NIGHT" into the box. Finally it clicks item "1" and reads U_TeamCode directly through Npgsql.

I type through the non-public SAPbouiCOM.Commands.Run "set" command, invoked by reflection, rather than setting the data source. Setting the data source directly would skip the item events that the validation handler depends on. Reading from the database, not from the form's data source, shows the value was really persisted. The calendar tests need the same check against cclCodBox and U_CalCode, and that file needs a System.Collections.Generic using for the List. The assertion should be an exact match on "NIGHT".